Gateway objects can only be built from the older binding interface. Devices from the newer GWPlugInManager gateway device model (the 055 model) cannot be split into FX gateway objects. GatewayAttribute items therefore cannot be created from those bindings. This matters because such devices cannot be carried into the FX Builder.

Today GatewayAttribute has a constructor that takes the older binding object. It copies IOMode from it and, by the look of the class, also copies the reference and the N2 command, then splits the reference into at most three comma-separated parts. The new device model hands out GwAttributeBinding objects, which do not fit that parameter. The splitting code walks a GatewayDevice's points and their selected attributes and bindings, and it needs to make attributes, inputs and outputs from these. I am adding an overload that takes a name, an IType and a GwAttributeBinding. It calls the base with the same configured-attribute arguments and fills m_strReference, m_arrN2reference, m_oN2Cmd and m_oIOMode directly from the binding.

I add an overload, not a shared interface, so the old path stays as it is. GatewayInput and GatewayOutput get matching overloads. Since a null argument is now ambiguous, existing callers that pass null have to cast it to IGatewayDevAttribBinding. A reference with fewer than three parts gives a shorter array. This probably causes trouble only later, in the number accessors. Tests should check that an attribute binding reference like "2,32,6" comes through, along with its command and mode.